In the serial frame code, several local variables have names like `b`, `retVal`, `retVal2`, `val` and `val2` that say nothing about what they hold. This is the case in the method that builds the outgoing frame buffer and in nearby routines. Readers have to work out from the surrounding lines what each one holds. The variables should be renamed so that each name says what it is. Behaviour should not change, and the byte layout of the frames must stay exactly as it is.

`GetFrameBuffer` builds one local byte array. It is called `b`, and it is filled in one of two ways depending on `IsRemoteSerialApi`. For the remote serial API it holds length, type, command and payload, with the length set to `payloadIdx + 3`. Otherwise it holds SOF, length, type, command, payload and a trailing checksum from `calculateChecksum()`, in a buffer of `payloadIdx + 5` bytes. Both branches then return it. The name `b` hides the fact that this array is the finished wire frame, and it is easy to lose track of it among all the index assignments.

I'm renaming it to `frame` and changing nothing else. The array sizes, the offsets, the length byte, the `Array.Copy` target index and the checksum placement stay exactly as they are. I'm considering pulling the shared header writes out of the two branches. I won't do that here, because the offsets differ by one between the branches, and a pure rename is easier to review as behaviour-neutral.

The same clean-up applies to other files. In `WriteInner`, `retVal` collects status flags and `retVal2` holds the port write result, so they become `statusFlags` and `writeResult`. In `StoreNodeMaskByte`, `val` and `val2` become `isSupported` and `maskByte`, and the XML `<param>` doc has to be updated to match. All of these are locals or private parameters, so no callers need updating. A test should check that the frame bytes are still produced exactly. For example, a 2-byte payload should give a 7-byte normal frame with length byte 5 and the checksum last, and a 5-byte remote frame that starts with the length.